Several problems in the main menu. Opening the card shop from the shop leaves the screen state at "shop", so the back key acts as if the card canvas were not open. The card-back buy dialog opens and closes the table (field) buy dialog instead of its own. The ad banner loop can run with an empty ad list. Coin save and load leave the file handle open when reading or writing throws. The card canvas should be a screen state of its own, each dialog should show its own window, the banner should run only when there are ads, and the file should always be released.

Right now EnableBuyCard turns on cardCanvas and hides shopCanvas but leaves sceneState at whatever the shop set, which is 6. Escape switches on sceneState, so pressing back on the card canvas is handled as back from the shop, with cardCanvas still active. I'm giving the card canvas its own state, 7, and documenting it in the class summary next to the other values. EnableBuyCard sets 7 and DisableBuyCard sets 6 again, since it returns to shopCanvas. I still need to look at the Escape handler to see what it does with 7. The test I plan to add expects that after ShopButton, EnableBuyCard and then the back key, cardCanvas is still the open screen and sceneState is still 7. That pins down that back no longer falls through to the shop's handling.

The card-back dialog methods are wrong in a simple way. EnableBuyBackCardDialog and DisableBuyBackCardDialog both toggle buyFieldDialog, and a comment even records that buyBackCardDialog goes unused. Buying a card back should show the card-back window, so both methods should toggle buyBackCardDialog. I'm dropping the comment because it would no longer be true. I should check that buyBackCardDialog is assigned in the scene. Otherwise this turns a wrong window into a null reference.

HandleDownAds checks DownAds.adsReady, then sets the sprite only when Ananas.ads.Count > 0. After that it enters a loop that never ends and indexes Ananas.ads without checking Count again. The existing comment admits the loop depends on the list being non-empty. I could add checks inside the loop, but it is simpler to add the Count check to the outer condition, so the loop starts only when there is at least one ad. The inner Count check is then redundant. I'm leaving it alone to keep the change small. The comment loses its warning because the assumption is now enforced. The loop does not check again if the list shrinks later. I'm not addressing that here.

In SaveCoin and the coin load, the StreamWriter and StreamReader are closed by explicit Close calls, so an exception skips them. On the load side, int.Parse on a bad or empty line throws, and the outer catch swallows the error, leaving the reader open. Wrapping each in a using block releases the handle on every path. The load needs _r declared outside the using block so the existing 2000 cap check can still read it afterward. The SaveCoin summary currently says a failure leaves the earlier file untouched. That is wrong: StreamWriter truncates the file as soon as it opens, so a write that fails after opening leaves it empty. I'll reword the summary to say so rather than claim more than the code does. Writing to a temporary file and renaming would keep the old value, but that is a bigger change than this one needs.

For tests, the main one is the back-key case for the card canvas. The existing shop cases should still pass with states 6 and 0 as before. The dialog fix could use a check that enabling the card-back dialog activates buyBackCardDialog and leaves buyFieldDialog alone. If the test setup lets me, the banner coroutine should be checked with an empty ad list to confirm it exits without indexing.